The roadway viewer's layer-loading code is hard to read because its local names mislead. The roadway key read from state is called `sfRoadway` and the view date is called `newDateTime`, even though neither is new or "sf"-anything. The restricted-load collection is misspelled `resitrictedLoad`. The same confusing names repeat across every marking, distance marker, asset and attribute loader, which makes reviewing the date and range filters harder than it should be. Rename these locals to say what they hold. Keep the behaviour of the filters and loads exactly as it is today.

Each loader in this class does the same setup. It reads "RoadwayKey" into an int named `sfRoadway`, reads "ViewDate" into a DateTime named `newDateTime`, and reads "FromFeet" and "ToFeet" as strings. It then builds a DBOperativeCollection. That collection has a feet-overlap pair (FeetFromEntity LTEQ the to-feet, FeetToEntity GTEQ the from-feet), a roadway equality, and two nested OR groups. One group checks EffectiveDate LTEQ the view date plus one day, or null. The other checks ExpireDateTime GTEQ the view date, or null. The pattern repeats for Marking, AttachedDistanceMarker, RoadwayAsset and RWAttribute.

The trouble is only the naming. `newDateTime` makes a reader think a date is being computed or changed, when it is just the viewer's date from state. That matters most beside `AddDays(1)`, where the comments carefully explain the upper bound. `sfRoadway` gives no hint that it is the roadway key. In the marking loader, `resitrictedLoad` is a misspelling that hurts searching. The comments nearby already speak of "view date" and "restricted load", so I'll make the code match them: `viewDate`, `roadwayKey` and `restrictedLoad`.

I'm keeping this a strict rename. I could pull the repeated date-window block into a shared helper, since all four loaders build it the same way apart from the entity prefix. But the marking loader adds its groups with its own comments and ordering. Folding the loaders together would make this a behaviour-sensitive refactor rather than a readability fix. Leaving `sFromFeet` and `sToFeet` alone also keeps the change small. Their Hungarian-style prefix at least matches their string type and the surrounding style. Those names aren't misleading the way the other two are.

Every use has to follow the new names. That covers the roadway equality, both date comparisons in each of the four loaders, and the two references to the restricted collection in the marking branch: the `Add` of the Marking entity and the two-argument `Load`. I need to make sure no other local in these methods already uses `viewDate` or `roadwayKey`, or the compiler will complain. The values still come from the same state keys with the same casts, so the null and type behaviour doesn't change. The `AddDays(1)` upper bound stays, and so does the GTEQ against the raw view date. Nothing about the empty-key case in the restricted branch changes either: the IN filter on RWMRK.ROWP is still appended to `ops`. Sibling files in the roadway viewer are getting similar clarity renames, so these should stay consistent in spirit. That probably doesn't require any cross-file edits from this file, though.

There are edge cases to keep intact, and I'll check them by reading rather than by assuming. Both null-date ORs must keep their ISNULL true operand. Each nested group must still be added with OR inside and AND outside. The order of added operatives must be unchanged. The marking loader's `groupNum` is untouched.

No new behaviour needs a test. The useful check is a regression one. For a fixed roadway key, view date and feet range, each loader should return the same rows as before. That includes a record effective later on the view date itself, a record expiring exactly at the view date, records with null effective or expiry dates, and the restricted marking load with both a populated and an empty ROWP key list. If such tests exist, they should pass unchanged. Otherwise a clean compile plus these cases gives reasonable confidence.